The tests read grid rows and workbook rows through several hand-written copies of the same LINQ expression. The copies have drifted apart: one keeps only visible rows, another skips the new-row placeholder, and others keep every row. That makes grid assertions inconsistent across suites. I want one shared, consistent way to read shown grid rows and written worksheet rows in all tests.

This test file has a local Rows helper. It takes a DataGridView by name and keeps the rows where Visible is true, joining each row's cell values with spaces. It does not exclude the new-row placeholder. The reconciliation tests do the reverse: they drop IsNewRow and ignore visibility. The Grid helper and the report viewer check apply no filter at all. The Group Bills assertion also builds its own pipe-joined line over 8 columns. CoreWorkbookTests does the same thing inline over 10 columns.

I'm putting a Rows(DataGridView) on Ui that filters both Visible and not IsNewRow, since that is what "shown rows" means, and pointing every caller at it. I'm also adding an internal CoreWorkbookTests.Row(ws, r, columns) and reusing it here. A shared helper fixes the drift, which keeping the per-file lambdas would not. The trap is suites that never filtered. If a grid allows adding rows, its empty new row disappears from the output, so I need to check that their expected arrays still match. The existing assertions will show whether the row set changed, because they pin the exact row strings.